On the dashboard, pressing Generate sometimes leaves the button stuck. When no weighbridge settings are stored, or no capacity answer comes back, nothing is sent, yet the button stays disabled and the user gets no message. When the service cannot be reached, the error path can fail again instead of offering the login form. The button should always come back as "Generate" with a clear status, so the user can retry.

In the Generate click handler, the branch that should send the pass can end without sending anything when the weighbridge settings are missing or the capacity query gives no answer. That path skips the reset that other paths do, so btndashgenerate keeps its busy text and stays disabled. I will reset the text to "Generate", enable the button, and show "An Error, Data Could Not Be Saved, Please Try Again." through Showstatus. The server-down message also calls jsonData["Errormsg"].ToString(), which throws when the fallback object carries only "Data". Converting the token with Convert.ToString first gives an empty string instead.

In the catch block, Application.Run(new Form1()) is called from a thread that probably already runs a message loop, so it throws and the login form never appears. Calling new Form1().Show() fits better. The handler re-subscribes the unhandled-exception and thread-exception handlers on every failure, which stacks duplicates. Removing each handler before adding it keeps one copy. The helper catch blocks have the same Run call, and one of them has the same stacking, so they need the same treatment. A test should clear WeighBridgeSetting, click Generate, and check the status text, the button text, that the button is enabled, and that the pass row count is unchanged. A second case should point WebApiUrl at an unreachable port and expect the error status, an open Form1, and the button restored.